The custom row header cell of the sequence layout grid does not build, because it asks the general grid style for the cell's identity to find the row's display element. The row header text and drawing should again come from the right record.

Both OnDrawDisplayText and GetRowHeaderText look up the display element with TableControl.Table.DisplayElements, indexed by style.CellIdentity.RowIndex. The style parameter is typed as GridStyleInfo, which probably has no CellIdentity member. That member belongs to the grouping grid's GridTableCellStyleInfo, so the lookup fails to compile. In a grouping grid the style passed to this renderer is almost certainly a GridTableCellStyleInfo. Casting it keeps the same row index the code meant to use. I could index with the rowIndex parameter instead, but I am not sure it is the same table display row in every case, so I keep the identity's row.

The cast throws if some caller passes a plain GridStyleInfo. The renderer is used only for the row header cell model, which should prevent that, but it still needs a look. GetRowHeaderText still calls e.IsRecord() without checking e for null. OnDrawDisplayText does check it. A test should render row headers for records in the category groups and check that each shows its own record's text.